While the standing-transfer create and delete flows are being added, the transfer view models need to keep compiling and behaving as before. The amount-validation helper must resolve unambiguously. The ordering-holder selection should read cleanly, with no change in which holder gets picked.

This view model validates the typed amount by calling `Extensions.ValidarImporte` with the unqualified name. Once more types and usings come into the ViewModels namespace for the new signing and confirmation steps, that simple name probably stops resolving to our helper, either because it is ambiguous or because it binds to another `Extensions`. The edit screen has the same call and also gains an alias for `TipoTarjeta`, so both files face the same clash. I could add a using alias here too, but writing `Helpers.Extensions.ValidarImporte` at the two call sites is smaller and makes the intended helper obvious to anyone reading the code.

While I'm in this file I'll also drop the `?.` after `Where` in the holder selection. LINQ's `Where` never returns null, so the operator adds nothing and `FirstOrDefault` behaves the same without it. A test should check two things. A non-numeric `ImporteStr` must still be rejected through the validator, and a non-positive one by the `<= 0` check. The preselected `TitularSelected` must still match the principal holder's `Codigo`, or the requested one when one is given.